The content tests' headless game is a plain MonoGame Game hosted by a generic AndroidGameActivity. Its ContentManager root is hard-coded to "Content/480p", which copies what PrinoZa's constructor would pick for the 800x480 screen, and a comment says this is temporary "until 003 builds". PrinoZa now builds, so the content tests should load assets through the real game. They should use the game's own activity and let the game's constructor choose the art pack. That way the tests catch any drift between the test root and the game's real content root. Anything the game writes during the tests should stay out of the developer's working folder.

Today HeadlessGame sets Game.Activity to a bare AndroidGameActivity only if none is set yet. It news up a Game, attaches a GraphicsDeviceManager asking for 800x480, forces CreateDevice, and sets Content.RootDirectory to "Content/480p" by hand. That copies PrinoZa's logic ("Content/" + "480p") instead of running it. If the game changes how it picks the pack, the tests would not notice. I'll build a PrinoZa.PrinoZa instead, on a fresh PrinoZa.PrinoZaActivity, the same way the Game and Menu fixtures do. The constructor then sets the root itself. It probably also creates its own GraphicsDeviceManager, so I fetch IGraphicsDeviceManager from game.Services and call CreateDevice on it rather than building a second manager. The game is never run; only Content and GraphicsDevice are used. The summary comment should say this.

Constructing the real game may touch its files folder. In this setup that folder is the working directory, and the other fixtures point HOME at a temp folder instead. I'll make a unique temp directory ("prinoza-content-tests-" plus a GUID), create it, and set Environment.CurrentDirectory to it. This relies on content being found beside the program whatever the working directory is. I still need to confirm that, because a relative "Content/480p" root would otherwise break. Dispose deletes the folder after disposing the game. It swallows IOException so a file the game still holds open doesn't fail teardown. The activity is now always replaced, not set only when null. That is fine because each fixture wants the game's own activity.

The existing asset-loading tests are the check. They should still load every asset under the root the game itself chose, at 800x480, with a real graphics device.